The check-outcome and invalid-reason values in the shared controllo enums are being renamed to clearer, consistently cased names. The positive outcome now reads Valido and the negative NonValido, and the reason values use PascalCase. The view models that record or display a controller's outcome still use the old names. They must move to the new names so the app builds and keeps reading the same outcomes.

In this view model, the "confirm validity" and "stamp" handlers set Biglietto.EsitoControlloControllore to EsitoControllo.Ok. The detail-loading code turns the stored outcome into "VALIDO" when it equals Ok and "NON VALIDO" otherwise. The shared enum is being reworked into Valido and NonValido, so Ok no longer exists. The sync service also has an old Positivo/Negativo pair that becomes Valido/NonValido, which suggests Ok and Positivo were both meant as the positive value. I map every Ok to Valido, since that keeps the meaning the same. The labels and the "anything not Ok reads NON VALIDO" logic do not change. Only the constant being compared changes. Obliterato is still set false in the confirm path and true in the stamp path.

Other view models have the same comparison, so they need the same rename. The one that sets NON_VALIDO must use NonValido. The reason handlers must switch to AziendaNonValida, AccettatoABordo, Altro, BigliettoContraffato, BigliettoGiaUtilizzato, TesseraNonValida and the other new names. Stored tickets that hold the old numeric values probably still need a look to make sure the enum's numbering is unchanged. A test should check that both confirm paths store Valido and that a ticket marked Valido shows "VALIDO" while NonValido shows "NON VALIDO".